The stack items view reacts badly to collection changes. Nested views built for group items keep listening to their collections after they are discarded, so they hold on to memory and keep rebuilding invisible children. A Reset notification empties the view instead of showing what the collection now holds. Removing a group item from a grouped source fails to find the matching child. ChildrenUpdated reports the collection as sender on incremental changes but the view on full rebuilds. The view should release discarded nested views, stop listening while off screen and catch up when shown again, and report itself consistently.

Right now the view subscribes to the ItemsSource's CollectionChanged in OnItemsSourceChanged and only unsubscribes when ItemsSource is replaced. Each nested StackItemsView it builds for a group item does the same with its own collection, bound from the item through itemsPath. When those nested views are thrown away, by a Remove notification or by the Children.Clear in UpdateChildren, nothing unsubscribes them. The source collections, which probably live in view models, keep them alive, and later changes still rebuild their children. The same goes for the whole view when it leaves the visual tree.

The Remove path also has a lookup problem. It finds the child with Children.First, matching item against the child's BindingContext. For a grouped item the child is either a plain StackLayout holding header and content, or a nested StackItemsView, and neither has its BindingContext set to the item. They probably inherit the parent's context, so the match fails and First throws. I will set BindingContext = item on both when they are built. The header keeps its own template-driven context, and the nested view's ItemsSource binding already names the item as its source, so giving them this context should not change what they show.

For the lifecycle I hook OnParentSet. When Parent becomes null I detach: unsubscribe from the current ItemsSource, mark the view as detached, and release every child. When a parent comes back after a detach, I clear the flag, subscribe again with a -= before the += so a double subscription cannot happen, and call UpdateChildren so changes made while detached show up. OnItemsSourceChanged must not subscribe while detached, or a binding that updates during that time would attach a handler that the reattach then duplicates. Relying only on each nested view's own OnParentSet is not enough. A nested view inside a group's StackLayout keeps that layout as its parent when the layout is dropped, so its Parent never changes. That is why release looks into group StackLayouts, but only when grouping is on and ItemsPath is empty, the one case where the group layout holds a nested view. A direct nested child is detached explicitly too. That may overlap with its own OnParentSet, but detaching twice only unsubscribes again, sets the flag again and releases the children again.

Children have to be released before they go away. On Remove I resolve the old child first, release it, and only then take it out. In UpdateChildren I release all current children before Children.Clear, right after the horizontal-grouping check, so a rebuild throws before releasing anything, just as it did before.

Reset should rebuild from the collection as it now is, so I call UpdateChildren and return, since UpdateChildren raises ChildrenUpdated itself with the view as sender. For the incremental cases I change the sender from the collection to this. Handlers that cast the sender to the collection will need a look.

Tests should check that removing a group from a grouped source takes out the right child without throwing, and that a removed nested view no longer reacts when its old collection changes. After Reset the children should match the collection, not be empty. ChildrenUpdated should carry the view as sender on Add, Remove and Reset. A view taken out of its parent should ignore changes to its collection and then show them once it is added back. Replacing ItemsSource while detached and then reattaching should leave exactly one subscription.